Pasting a variable or an input command onto a diagram keeps the copied name, even when that name is already in use on the device. The result is two elements with the same name. Pasted copies should get a distinct copy name instead, the way duplicates are normally told apart.

Today CompletePaste walks the paste list and gives each item a new Id. Sink signals get a special initialization, and for input commands it only calls AssignCommandIndex. Each item is then added to Items and recorded in the undo action. Nothing checks the name, so a pasted variable or input command keeps the exact name of its source. The source is usually still on the device, so the pasted item clashes with it. I'll ask Device.GetVariableCount and Device.GetInputCommandCount whether the name is taken. If the count is above zero, I'll call SetUniqueNameCopy on the attributes.

For input commands the rename should happen before AssignCommandIndex, in case the index depends on the name. Items dropped from the toolbox take their first name separately, through InitializeDragObject in CreateFromDragObject. Paste instead keeps the original name when it is free, which matters when pasting into another device or after a cut. The rename has to happen before ToXElement so undo records the final name. Tests should pin three cases: a paste next to the original gets a distinct name, a paste into an empty device keeps its name, and pasting two copies yields two different names.